The progressive spawn and destroy modes for addressable assets always spread their work over a fixed 10 seconds. Designers need to tune these durations per game without code edits, so the spawn and destroy spreads should follow the game's configuration.

Right now the Progressive branch of the spawn options divides a literal 10f by objectsToCreate.Count to get the spacing between spawns, and the Progressive destroy branch does the same with objectsToDestroy.Count. The total window is hardcoded, so changing it means touching this file. The project already has a GameConfiguration holder. Reading TimeToSpawnAssets and TimeToDestroyAssets from it keeps spawning and destroying tunable on their own, which is better than one shared value or a parameter threaded through each call site. Those two fields probably need to exist on GameConfiguration with 10 as the default so current behaviour holds. I still need to check that.

Edge cases stay as before. An empty list still divides by zero to infinity, but the loop never runs. If a configured value were zero or negative, every item would fire at once or the math would go wrong, so the config side should probably guard against that. The comments mentioning 10 s should be updated to name the configured durations. A test should set custom durations and check that N items are scheduled at multiples of duration/N, with the last one landing at the full duration.